The installer sometimes fails with an "unexpected exception" when msiexec finishes very quickly. The process can exit between the exit check and the wait for input idle. A fast exit should be treated as a normal exit. When a real failure happens, its message should reach the user, not just a generic line.

Right now both the pre-patch and product branches start msiexec, check HasExited, and then call WaitForInputIdle before WaitForExit. The comment says the check keeps WaitForInputIdle from being called after exit. That is a race, though: msiexec can exit in the gap between the check and the call. WaitForInputIdle then throws InvalidOperationException, which lands in the outer catch and gets reported as an unexpected msiexec exception, even though the install may have gone fine. I'll keep the HasExited check. I'll wrap only the WaitForInputIdle call so that exact exception is swallowed, and then continue to WaitForExit and ExitCode, which still work on an exited process. Catching broadly there would hide unrelated failures.

The outer catch writes only a generic log line when quiet is set. The details depend on the quiet setting. I'll also append ex.Message to msg so the real cause travels with the result. How msg is finally shown in quiet mode still needs a look. A test should pin down that an immediate exit still yields its exit code and not an exception.